The mobile communication service's User class currently serializes its Spanish-named properties (name, type, rooms, medicalStaff, patients) directly to JSON. The JSON output should instead be produced separately from this domain class, so the wire format can change without touching User's model properties.

Right now User carries JsonProperty attributes on Nombre, Tipo, Habitaciones, InfoPersonal and Pacientes. That ties the domain object directly to the JSON contract the mobile client reads. Some of these properties are computed getters: Nombre returns the login, and Pacientes is derived. So serializing them as they stand mixes model logic with wire concerns. I want the JSON shape defined in a separate part of the class, and I'll make User partial so that part can live in another file. The properties in this file get JsonIgnore, so the serializer skips them and doesn't emit the same keys twice.

The other partial file then has to emit the JSON fields the client expects. Those are probably the same names as before: name, type, rooms, medicalStaff and patients, unless the contract changes on purpose. I still need to check that both partial declarations use the same namespace and accessibility. A test should serialize a populated User and check that each expected key appears exactly once with the right values.